On the judge and assistant register form, several menu and toolbar entries do nothing when clicked: Import, the flags toggle on the menu and the toolbar, title edit, Defaults, Info, Photo Manager and Margins. Print and Preview do the opposite. Each click runs the whole title review and output routine twice, so the user sees two prompts or two preview windows. Every entry on this form should do its job exactly once, and where a menu entry duplicates one already on a toolbar or context menu, both should behave the same.

Some handlers in this form have no Handles clause, so nothing ever calls them. Btn_ImportJudges_Click, Menu_Flags_Click and Menu_TitleEdit_Click are all like this. The import logic that reads TxStore1 and TxStore2, the national flag toggle and the title flip are all written, but their menu items are not connected to them. Other handlers, such as UserOptionsToolStripMenuItem_Click, HelpSystem_Click, ToolStripMenuItem1_Click (the photo manager) and PrintPageSizeAndMarginsToolStripMenuItem_Click, are wired only to their older menu or context item. The newer Menu_Defaults, Menu_Info, Menu_PhotoManager and Menu_Margins entries stay silent.

The print and preview fault has a different cause. PreviewToolStripMenuItem_Click handles PreviewToolStrip.Click and Menu_Preview.Click, and all it does is call Output_Preview_Click. Output_Preview_Click, in the print partial of this class, already handles those same two events. The same is true of PrintToolStripMenuItem_Click and Output_Print_Click for PrintToolStrip and Menu_Print. One click therefore runs the real routine directly and then runs it again through the wrapper, which means ReviewReportTitle, SetOutputTitleText and the print or preview all happen twice. The wrapper also passes e as the sender, so the second run gets a misleading sender.

The smallest fix is to add the missing controls to the Handles clauses of the handlers that already exist. I will delete the two wrapper subs and leave the print and preview wiring to Output_Print_Click and Output_Preview_Click. I could keep the wrappers and strip the Handles clauses from the real routines instead, but that would leave two layers of indirection. The print partial is also where the other output entry points are being attached (OutputList_Print, OutputList_Preview and the print dialog items), so routing through the wrappers would go the wrong way. Keeping one handler per action, with every control that triggers it listed in its Handles clause, matches the pattern the sibling register forms are moving to.

I need to confirm that every control I name in a Handles clause is declared WithEvents in the designer partial: Menu_Import, Menu_Defaults, Menu_Flags, ToolStrip_Flags, Menu_TitleEdit, Menu_Info, Menu_PhotoManager and Menu_Margins. If any is missing, the project will not compile. I also need to make sure no other handler in the class is already attached to any of them, or the double-fire problem just moves somewhere else.

A few edge cases need care. Menu_Flags_Click passes sender on to DoFlagSettings, and that sender can now be either a menu item or a toolstrip button. I should check that DoFlagSettings does not cast it to one particular type. Menu_TitleEdit_Click writes the result of FlipOutputTitleText back into Menu_TitleEdit.Text, which only makes sense when the menu item raises the event, and it is the only control I am wiring to it. Btn_ImportJudges_Click keeps its name even though a menu item will now drive it, and renaming it is outside the scope of this fix.

For testing, I will click each affected menu and toolbar item once and check that its action happens exactly once. Import should bring up the import flow. Flags should toggle a single time from either the menu or the toolbar. Title edit should flip the text once. Defaults, Info, Photo Manager and Margins should each open their dialog once. Above all, Preview and Print from both the menu and the toolbar should each open one title review and one preview or print job.